This business-object code no longer builds against the current shared core library. Where it checks the result of DB_IUD_MC_ApplicationAccess_AuditTrail, it compares against ProcessStatus members named Success and NoDataUpdated. The library's Core_Const.ProcessStatus now uses PS_Successful and PS_Unsuccessful instead. The application-access save paths need to compile again and keep their current behaviour. When the audit succeeds, the work should continue or commit. When the audit fails, the batch should be aborted and rolled back where this code owns the transaction. Until this is fixed, the library cannot be shipped.

There are three places in this file where group and application-access writes call DB_IUD_MC_ApplicationAccess_AuditTrail and act on the returned ProcessStatus. The first is a switch. On Success it breaks and carries on. On NoDataUpdated it aborts the whole batch, and groups already inserted in the call are rolled back only if the method owns the transaction. The other two assign the result to a local eProcessStatus and commit or roll back only when it equals Success. In one of them, commit depends on bCommitTansaction.

These references stop compiling because the enum in PelroRio.NDLib.Core.Com.Core_Const has been aligned to PS_Successful and PS_Unsuccessful. The companion partial class is also being changed to compare against Core_Const.ProcessStatus.PS_Successful without qualification. In this file, though, I write the full PelroRio.NDLib.Core.Com path for both the comparisons and the local variable types. The bare Core_Const name probably resolves ambiguously, or to something else, inside PelroRio.BO.LSSLIB here. A using alias would also work, but I'd rather not add an alias that could shadow other uses in the file. Qualifying at each site is verbose, but the effect stays local and it is obvious which enum is meant.

I map Success to PS_Successful and NoDataUpdated to PS_Unsuccessful. I still need to check the enum for any other members. If the audit method can return something besides those two, the switch would fall through whatever default handling it has instead of aborting, so I need to confirm that path still rolls back. I also need to confirm that the declared return type of DB_IUD_MC_ApplicationAccess_AuditTrail is this same NDLib enum. If it is declared with the bare Core_Const, the declaration needs the same treatment or the comparisons won't type-check. Other files are being realigned to the same library at the same time: log-type names, crypto context values, the accessor key passed to the DB factory, and a duplicated case label. Together these should get the project building.

A test should check three things. A successful audit lets the insert or update proceed and commit when this method owns the transaction. An unsuccessful audit in the batch switch aborts and rolls back the groups already inserted when the method owns the transaction. When a caller supplies the accessor, this code leaves that transaction alone.